Several small faults add up when working in the main window. A mouse or touchpad that reports less than a full wheel notch scrolls the list the wrong way. Saved settings are carried over from an older build on every start, not just once. A second image-sequence import lands inside the first job's folder, and on machines without symbolic-link rights the frames never reach the job folder at all. A frame whose file has gone missing is still processed after it leaves the list. A failed ffmpeg call goes unreported and can leave stale output behind. I want each of these to behave sensibly.

In the wheel handler, any delta other than exactly -120 moves the list down by 10 pixels. High-resolution wheels and touchpads send partial deltas such as -40, and those scroll the wrong way. The fix is to check the sign instead of the exact value. A negative delta gives a buffer of -10 and anything else keeps +10. I'm keeping the fixed 10-pixel step and not scaling it by the size of the delta, so every platform gets the same behaviour.

Minimal_Load calls Settings.Default.Upgrade() unconditionally, so settings from an older build are pulled forward on every launch. That can overwrite what the user saved last time. The usual approach is a boolean user setting, UpgradeRequired, which defaults to true. When it is true, I call Upgrade() and then set it to false. The new value has to be saved. I believe the settings are saved when the window closes, but I still need to check that path. The setting also has to be added to the settings designer with a default of true, or this won't compile.

For image sequences there are two problems. First, imageTemp has the job ID appended to its current value, so the second job nests inside the first job's folder. I'll rebuild the path from bootDrive plus "imgTmp\\" plus the job ID each time. I need to confirm that bootDrive ends with a separator, as the other imgTmp uses probably assume. Second, the return value of CreateSymbolicLink is ignored. Windows refuses the call without the symlink privilege or developer mode, and then the numbered frames ffmpeg expects simply don't exist. I'll fall back to File.Copy with overwrite when the call fails. Copying is slower but always works, and trying the link first keeps the cheap path where it is allowed. I need to check that the P/Invoke declaration returns bool so the test is meaningful.

When the selected file no longer exists, the handler shows "File not found - removing..." and removes the row, but then carries on with the extension checks on a dead path and a removed index. Returning right after the removal stops that.

The ffmpeg call swallows every exception with an empty catch. It then copies error into probeError, which can still hold the previous run's text, so an old result passes for this one. In the catch, I'll clear error and probeOutput and show the exception, so a failure is visible and nothing stale survives.

There are smaller changes too. The column-header painter allocates a brush, pen, font and text brush on every paint and never disposes them. I'll put them in using blocks. Importing a new file list clears listView1, but the height it grew to stays, so I'll reset it to panel1.Height before refilling. Clearing the list from the menu elsewhere needs the same reset.

Tests should cover the following:
- Deleting one frame of an imported sequence, then selecting its row, produces exactly one "File not found - removing..." message and leaves the count one lower.
- A second image job is created as a sibling folder under imgTmp, not inside the first.
- An image job still produces its frames where symbolic links are refused.
- A negative non-notch wheel delta moves the list up.